Several readback-conversion helpers in the library entries and base objects cast a double parameter to double before doing arithmetic. The cast does nothing and makes the expressions harder to read. It also invites analyzer warnings. Clean these up so the conversions read plainly and behave exactly as before.

The parameter `readBackValue` is already declared as double in `ReadBackValueToDB`, in the unsigned-gain helper next to it, and in `ReadBackValueToWriteValue` and `ReadBackValueToWriteValueRallarex` in the base-object file. Wrapping it in `(double)` is a no-op. Dropping the cast cannot change the result. That holds for the Log10 path, where zero still yields negative infinity as the comment warns. It also holds for the scale-by-2^23 and 2^24 paths followed by `Math.Round` and the cast to int or UInt32. I am leaving the existing comments about negative infinity and the 32-bit overflow alone, since the behaviour they describe stays exactly as it is.

I also keep the outer casts to UInt32 and int. Those do real narrowing and are not part of this cleanup. The odd `/ 1` divisor stays too, because it is harmless and unclear in intent. Other files probably contain the same pattern and still need a look. A test only needs to pin down that known inputs map to the same outputs as before, for example 1.0 giving 0 dB and 0.5 scaling to 2^22.